The serialization loops in CSReqSetOptionFlagPara use the counter name `i0`, which reads oddly and differs from the usual convention. The sibling flag-parameter class CSReqSetPrivacyFlagPara has the same loops. Both should use the plain index name `i`, so the classes read consistently and are easier to maintain, with no change in behaviour.

The pack and unpack methods in CSReqSetOptionFlagPara first check `bOptionFlagLen`. If it passes, they loop from zero up to, but not including, `bOptionFlagLen`, writing or reading one UInt8 per element of `szOptionFlag`, and return early on any non-`TDR_NO_ERROR` result. The index is named `i0`, and it is unclear why. It is the only local loop counter in each method, so a plain `i` is clearer and cannot clash with anything nearby. I'm renaming it in place rather than restructuring the loop, because the bounds, the error handling and the ref-based read should stay exactly as they are.

CSReqSetPrivacyFlagPara has the same pattern over `bPrivacyFlagLen` and `szPrivacyFlag`, so I'll rename there too. Other generated-style para classes probably share it, and they still need a look. A test should round-trip a buffer with a non-zero flag length and confirm the bytes and error codes match before and after the rename.